The Form_XmlEditer tests each repeat the same setup: show the window, then press the 添加数据列 button once per row they need. The row-selection test also builds its starting state by editing the second row in the property grid, which is part of what it is meant to check. If grid editing breaks, that test fails at setup and says nothing about selection. I want the tests to start from a window that already has the rows they need. The selection test should begin from plain row data, and its final check should cover every cell of the edited row.

Right now `Opened()` only creates and shows a `Form_XmlEditer`. Each test that needs rows clicks `ToolStripButton1` itself. Three tests do it twice in a row, and `DeleteField_RemovesOnlyTheFocusedRow` does it in a `For I = 1 To 3` loop. The repetition is harmless but noisy. It also hides the fact that all these tests start from the same thing: the window as the program shows it, with N rows added through its own button. I'll give `Opened` an optional `rows` count, defaulting to 0, and do the clicking there. Callers then read `Opened(2)` or `Opened(3)`. `AddField_AddsNumberedStringRows` and any other test that wants an empty window keep calling `Opened()` unchanged.

The more important problem is in `SelectingRows_ShowsEachRowsOwnFieldAndAnEditKeepsItsType`. It clicks row 1, then uses `EditInGrid` to set `DefaultValue` to "8080" and `DataType` to `Integer`. Only after that does it switch between rows to see what the property grid shows. So the setup goes through the same grid-to-row write path the test checks again at the end with "9090". If that write path regresses, the test fails before it reaches the selection behaviour its name promises. The setup also depends on `DataType` being editable before the default value is reinterpreted. That ordering probably matters, and it is fragile.

`Save_WritesOneElementPerTableWithOrWithoutSchema` already arranges the same state differently. It writes "System.Int32" into `SubItems(2)` and "8080" into `SubItems(3)` of row 1 directly. I'll do the same in the selection test. The form's job when a row is clicked is to build a `DataColumn` from that row's cells. Giving the row its cells directly tests exactly that: clicking row 0 should show "ColumnName0", "System.String" and the string "DefaultValue". Clicking row 1 should show "ColumnName1", "System.Int32" and an integer 8080. Here the type conversion is the form's work, not something left over from an earlier grid edit.

The edit check at the end stays, because it is the "an edit keeps its type" half of the name. The assertion currently skips the first subitem and compares the rest. I'd rather compare the whole row, including the first column. That column is probably the row number, so row 1 should read "2". That pins down that a grid edit leaves the number column alone. `RowTexts` already returns exactly the full list of texts, but it is declared after this test. I'll move it up next to `Opened` so both setup helpers sit together at the top of the class, and use it here.

For edge cases, I'll rely on `PerformClick` adding rows the same way a user click does, since that is the point of calling it "the window as the program shows it". A `rows` value of 0 or less simply adds nothing, because the loop body never runs. No test passes a negative number.

What the reworked test should pin down: each row selection shows that row's own name, type and default. A typed default comes back as its typed value. After a grid edit of `DefaultValue` to "9090", the full row reads "2", "ColumnName1", "System.Int32", "9090". The other tests should behave the same after switching to `Opened(n)`, because the setup they perform does not change.